When a product is picked from the product search during a sale invoice, there is no way to say which of its features was sold. Some products have several active features in the ProductFeatures table, each with its own minimum selling price. Today the search closes as soon as the product is chosen, and the invoice never learns which feature applies. What is wanted: when the sale invoice asks for it and the product has active features for the current fiscal period, the user picks one of them before the search closes. That choice goes back to the invoice. Products without features behave as they do now.

Right now the product search handles a pick by acting on the chosen pk. In some cases it opens a report such as CardexOneProductGrid and returns; otherwise it calls this.Close(). ReturnCurrentRow reads pk, code, name and serialNo from the current grid row and passes them to returnForm. Nothing in that flow knows that a product can have rows in ProductFeatures. So the sale invoice gets the product and never a feature.

I want this to be opt-in, because the same search is shared by many forms. I'll add a public useFeatures flag that the sale invoice sets. Once a product is chosen and the flag is on, I query ProductFeatures for that productPK, with active = 1 and the current PublicVars.fpCode. If that returns nothing, I close as before. Otherwise I reuse grid1 for the feature list instead of opening a second dialog: clear it, fill it with pk, featurePK and minForooshPrice, clear textBox1, and focus the grid. A private choosingFeature flag then tells ReturnCurrentRow to write the selected feature's pk into Selletra.MainFormFactor.featurePK and close, skipping returnForm. That hand-off through a static field matches how the invoice probably already talks to other forms. The invoice side still needs a look: it must set useFeatures, and it probably should clear featurePK before opening the search, so a stale value isn't read when the product has no features.

Reusing the grid has a cost. The values go in by position, so the four values land in whatever columns come first. The first and last both carry the feature pk so that the "pk" column gets the right value, but labels like code and name won't fit the data. I also need to check whether typing in textBox1 re-filters the grid and throws away the feature rows. Tests should pin down four things: a product with no active features closes as before; a product with features shows only the active rows for the current fpCode; picking one sets featurePK to that row's pk; and with useFeatures off, behaviour is unchanged.